The v1 partner calls and the newer v2 calls each keep their own copy of the shared helpers: Unix timestamps, signing and partner settings. As a result the two can drift, for example by signing with different keys or computing time differently, and callers have to reach the helpers through an awkward doubled Common.Common path. I want one shared set of helpers in the SDK's root namespace, used by both API versions. Every v1 request should carry the same timestamp and partner values as before, so nothing breaks for existing users. The goal is one place to fix time and signing behaviour.

Right now this class pulls in the MS.Shopee.Sdk.Common namespace and reaches its helpers two ways. Timestamps go through Common.Common.GetDateTimeStampUnix, which is a class named Common inside a namespace named Common. The HTTP helper is sometimes Http.DownloadPost through the using, and sometimes the qualified Common.Http.DownloadPost or Common.Http.DownloadImgGet, as in the image check and the two discount calls. Every request except the image check builds its body with partner_id, shopid and a timestamp of DateTime.Now, either as an anonymous object passed to JsonConvert.SerializeObject or as a hand-concatenated JSON string.

The root issue is that the time and signing helpers live apart from what the v2 side uses. The shared static Common class is moving into MS.Shopee.Sdk itself, next to the v2 URL signing and the message translation. Partner id, key and redirect now come from V2.ShopeeConfig through the base class, so v1 and v2 signatures use one key. Once the class lives directly in MS.Shopee.Sdk, the old namespace has to go. Code inside MS.Shopee.Sdk then resolves Common to the type, and Common.Common no longer means anything. So every call site here changes to Common.GetDateTimeStampUnix and the using is dropped. Http is probably moving into the root namespace as well, so the bare Http works. That still needs a look, and any leftover Common.Http qualifier has to become plain Http.

I could keep the old namespace and add a type alias, or keep Common.Common as a thin forwarder. That would leave a namespace and a class sharing the name Common. It keeps the confusing path alive and risks ambiguous lookups in other files that import both. A clean rename is mechanical, and the compiler catches anything missed, so I prefer it to a shim.

Overloads are the subtle point. The new Common has three GetDateTimeStampUnix overloads: DateTime, nullable DateTime, and long going back to a local DateTime. The product list call passes info.UpdateTimeStart and info.UpdateTimeEnd, which are probably nullable given the HasValue check. They bind to the nullable overload, which returns 0 when there is no value. Here it is only reached when both ends have values, so the request body keeps its form: the time filter appears only when both ends are set. The DateTime overload converts with ToUniversalTime before subtracting the UTC epoch, so DateTime.Now yields true Unix seconds. I still need to confirm the old helper gave the same value. If it treated local time as UTC, Shopee would see shifted timestamps, which matters for the update-time filter.

Beyond this class, every other file that imported MS.Shopee.Sdk.Common or wrote Common.Common needs the same edit: mappers, ERPHttp, and the v2 clients. The old namespace's files have to be removed, or the type lookup becomes ambiguous. The base class ShopeeToolBase now supplies _apiUrl, _partnerId, _key, _redirectUrl and _serviceUrl, so this class should keep using those fields rather than its own copies. That also still needs a look.

A test should pin down that GetDateTimeStampUnix of a known local DateTime gives the expected UTC epoch seconds. It should also check that the long overload turns those seconds back into local time, and that the nullable overload returns 0 for null. For the calls here, a check on the built JSON of GetProductList should confirm that update_time_from and update_time_to appear only when both bounds are set. The same check should show the timestamp field is a bare number, as before.